Several methods in the chest-pain module store a result in a local variable only to return it or pass it on at once. Examples are the ECG save methods' `flag`, a favourite-save method's `rtn` and a deserialized medical-form result. These one-use temporaries add noise without meaning. The code should read more directly, with behaviour unchanged.

In this file, two methods build a list holding one `T_Service_ChestPain_ECGDTO`, get a client from `HttpClientFactory<T_Service_ChestPain_ECGDTO>().VisitFactory()`, and post it. Each stores `client.Post(url, dTO_Service_ChestPain_ECGs).Success` in a local `bool flag` and returns that on the next line. The local names nothing the expression does not already say. I return the expression directly. The surrounding try/catch stays as it is, so if `Post` throws, the exception still goes to the same catch block.

The same pattern appears elsewhere in the module, and I tidy those spots the same way. They are the `rtn` in the favourite-save method, the `patientGuid` passed to `BindTimeAxisDT`, the `OutCome_Code` assigned to `Item`, and the `returnResult` from `JsonConvert.DeserializeObject`. I leave the existing comments in place, because they describe behaviour that does not change. I am not adding error handling or renaming anything. There is no new behaviour to pin down, so existing tests of the ECG save paths should pass unchanged, returning true on success and false on a failed post.